The log filtering code is hard to read and easy to break. FilterLogByRealTime tracks its keyword match in a variable named `reside`, which says nothing about what it means. The type checks compare `log_type` against bare numbers (3, 0, 2) that silently have to stay in step with the LogType values. Make this code self-explanatory without changing which log items pass the filter.

Right now FilterLogByRealTime calls FilterLog first for its side effect on `filter1`, then loops over the keywords and sets `reside` when `log_content` contains one. It returns `!reside & result` or `reside & result` depending on `reverse_search`. The logic is fine, but `reside` tells a reader nothing, so I'm renaming it to `keywordHit`. I'm leaving the non-short-circuit `&`, the call order and the existing comments alone. The comments explain why those choices matter, and a rename shouldn't touch them.

The type branch is where the real fragility is. The Log_GameProc case compares `log_type == 3`, and a comment warns that the 3 must match LogType.Log_GameProc. The generic case narrows only types 0 and 2 by `log_id`. The same code already casts `(int)type`, so `log_type` is an int holding enum values. I'll compare against `(int)LogType.Log_GameProc`, `(int)LogType.Log_Robot` and `(int)LogType.Log_Client` and drop the warning comment, since the compiler now keeps them in sync. The existing comment says Robot and Client are 0 and 2, so I expect this to change nothing. I still need to confirm in the LogType definition that Log_GameProc is 3, Log_Robot is 0 and Log_Client is 2. A test should run items of each type, with matching and non-matching `log_id`, and keyword hits and misses with `reverse_search` both on and off, and assert the same results as before.